When a popup floating panel is destroyed while it is still shown, its click blocker stays on the canvas, so clicks never reach the rest of the UI again. Destroying a shown popup should also remove its blocker, so the canvas takes input again. A test should guard against this coming back.

The panel's OnDestroy currently removes the panel from AllPanels and unregisters it from its Canvas, but it leaves the _blocker object alone. The blocker is created under the canvas root when a popup is shown. The existing hide path appears to clean it up, since the earlier test checks that blocker is null after hiding. Destroying a shown popup skips that path, so the blocker is orphaned and keeps swallowing clicks. The fix I want is in OnDestroy itself: if _blocker is still alive, destroy it there. I'd rather not route this through the hide logic, because OnDestroy is the one place that runs however the panel goes away, and the hide path may touch state that is already being torn down. Unity's implicit bool on _blocker covers the case where it was never made or is already gone.

The test builds a canvas and a popup panel, shows it, and confirms a "Blocker" child exists under the root. It then destroys the popup, ticks twice so the deferred destruction finishes, and asserts the blocker reference compares equal to null.